The JSON writing code spells out System.Text.StringBuilder in full each time it uses it, and nearby files have similar noise. Tidy this up so type names read consistently across the mod, without changing what any output looks like.

In this file the JSON helper spells out System.Text.StringBuilder in three places: the Line method that builds a one-line object, the Escape helper's parameter, and the _sb field with its initializer. The file already imports System.Collections.Generic, System.Globalization, System.IO and System.Linq, so the fully qualified form is the only inconsistent spot. I add a using System.Text directive and shorten those references to StringBuilder. I keep the directive rather than an alias because the type is used several times and nothing else in the file appears to clash with the name.

This goes with a wider cleanup. Other files lose unused usings, drop System. prefixes where the namespace is already imported, fold a discarded exception variable and redundant captured locals, and rename a local to camelCase. Nothing here should change behaviour, so the test is that existing JSON output, escaping included, stays byte-for-byte identical and the project still compiles.